The LINQ to DB entity classes in ZALTALOR.Model.Prestashop have backing fields with mangled names, such as `_idlAng` and `_idsUpplier`. The capital letter falls after the first letter of the word instead of on the word boundary. The public properties `IDLang` and `IDSupplier` read fine, but the private storage names are hard to read and easy to mistype. I want the backing fields renamed to match their properties across the model classes, without changing any mapped column or public behaviour.

In this supplier-language entity, the two primary-key properties `IDLang` and `IDSupplier` are backed by `_idlAng` and `_idsUpplier`. The capital letter is off by one, so "id" runs into the first letter of the next word. The properties map to `id_lang` and `id_supplier`. Both are keys without IsIdentity, so the caller must set them before inserting. The same pattern shows up in related classes, for example `_idcUrrency`, `_idrEfCurrency`, `_idrIsk` and `_idrEassurance`. The names don't break anything, but they mislead anyone reading or grepping the model.

I plan to rename each field to `_idLang` and `_idSupplier`. The catch is that the Column attribute points at the field through the `Storage` string, and the compiler does not check that string. If I rename the field but leave `Storage="_idlAng"`, mapping would probably fail at runtime or bypass the field. So every field declaration, every getter and setter reference, and every Storage value have to move together. Column names, DbType, the IsPrimaryKey flags and the SendPropertyChanged property names stay exactly as they are. I'll apply the same fix in the sibling classes. In one of them, `_totalTi` becomes `_totalTI`, and that one also needs its attribute checked.

A test should round-trip each renamed entity through the mapping, insert and select by key, to confirm that every Storage string resolves.